In the CRM actions area, a method in one of the action controllers ends by throwing NotFiniteNumberException instead of handing back the result it has built, so flows that reach it fail. Users should be able to save a planned meeting and cancel it, with cancellation happening only after they confirm. A deleted action should also drop out of the active thread list. Both flows need to work again, and tests should keep them working.

In the selvano.Controllers.Actions code, one method builds a retVal and looks up a "Service_103" entry in dAFs (the comment says it routes to a MARITIM article). It then ends with throw new NotFiniteNumberException() instead of returning retVal. That throw looks like an unfinished placeholder. Every caller that reaches this point fails, and it probably surfaces through the action controllers that the meeting and phone-call flows use. I still need to check exactly which callers reach it. The smallest correct fix is to return retVal. Wrapping the call sites or catching the exception would only hide an unfinished method.

Nothing in the test file covers these flows, so I am adding two facts next to the existing shipment-request test. Each uses StandInServer, the same harness. The first saves a planned meeting through MeetingController.Save and asserts it gets a non-zero CRMActionId. It then calls CancelPlannedMeeting twice through Dialogs.Answer. Answering No must leave a Planned meeting in the store. Answering Yes must leave no Planned meeting and no entries in server.Errors. The cancel path has no reliable coverage at all unless both answers are exercised, including the refusal.

The second fact saves an incoming phone call through IncomingPhonecallController and deletes it with ActionController.DeleteAction. It then asserts that no error was recorded and that no CRMActionContainer with that id remains with DeletedOn still null. I phrase it that way on purpose so the test holds whether deletion is a soft delete stamp or a hard removal. The fact should only require that the action leaves the active list, not pin down the storage mechanism. Both tests check server.Errors as well as the store, because a failure like the stray exception might be caught and logged rather than thrown.